Several places in the test suite need a loopback port that nothing is listening on. Each one does this with its own inline copy of the same open-a-listener, read-its-port, stop-it routine: the module initializer, the diagnostics test in DesktopUpdateTests, TestPage, and the RemoteTests server. Tests should get a free port one consistent way from the shared test environment, so the copies stop drifting apart and adding new port-based tests takes less work.

Right now TestEnvironment.Isolate starts a TcpListener on loopback port 0, reads the assigned port into ReleasePort, stops the listener, and then points SOLNEVIK_ORIGIN at that port. The same four steps are repeated in DesktopUpdateTests, where a fresh probe gives SolnevikServer.Origin an address nobody serves so SendNativeDiagnostics fails. They appear again in TestPage's constructor when port is 0, and in the RemoteTests Server constructor. I want one internal static helper on TestEnvironment that returns such a port. Isolate sets ReleasePort from it, and every other site calls it inline when building its Uri. I'm not adding a helper that returns a ready-made origin Uri, because TestPage still has to accept a caller-supplied port. A plain int covers every caller.

This is a refactor only. The helper keeps the same race as before: the port is released before the caller binds it, so another process could take it in between. Behaviour stays the same for TestPage when a nonzero port is passed. Once the helper exists, the TestPage and RemoteTests files no longer use System.Net.Sockets and can drop that using. System.Net stays, since HttpListener and IPAddress are probably still used there. The existing tests are the check. The diagnostics test should still pass its checks on "r2" and "r3" after the unreachable origin, and the TestPage and RemoteTests listeners should still start on their chosen ports.